The class-opening and room-assignment screen for supplementary-knowledge (BSKT) courses exists, but the main window gives no way to reach it. Users need a menu entry for it under the BSKT menu, placed before the BSKT timetable screen, so they can open classes and assign rooms.

In frmMain, the BSKT menu registers its screens through AddScreen calls. Each call takes the menu, a caption and a lambda that shows a new form. Right now the menu lists the course plan detail screen and then the timetable, frmXepThoiKhoaBieu. There is no entry for frmMoLopVaPhanPhong, so users cannot open it. I'll add one AddScreen line with the caption "MỞ LỚP VÀ PHÂN PHÒNG", placed just before the timetable entry, because classes are opened and given rooms before they are scheduled. It will follow the plain pattern of the timetable entry below it, with no gFunctionID assignment, since nothing I know of needs one for this screen.

Alongside this, ThemLop and the class copy in the business layer now take the new class ID from SCOPE_IDENTITY instead of MAX(ID_lop_bskt). That avoids picking up another user's row. A test should open the form the way the main window does and check that each job works, including that copy gives the new class's own ID.